The test suite checks only a few of the program's behaviours, so much of what it does could break unnoticed. Nothing verifies that an outdated client hands off to the update launcher and exits, that an unreachable version server gets logged as an error, that window position and size survive a restart (a minimized window should come back normal), that a leftover old install is cleaned up, that info lines reach the trace log only when tracelog.cfg exists, that the custom skin names the window, or that a URL counts as valid only for status codes below 400. These should be covered.

Today this test class starts the program's window in-process through Harness.StartForm and checks the title, the minimum size and the casino URL with its language. The harness can read only one file, ZalnoLio.txt, through Log(folder). StartForm returns as soon as the form is shown, with no way to wait for the page or for a log line to appear. That is enough for checks that hold right after construction. It is not enough for behaviour that happens later, in another thread, or at exit.

Several of the behaviours I want to pin down are asynchronous: removing the old install, writing the error after a failed version request, and the page becoming ready. So the harness needs a polling WaitUntil that checks a condition every 100 ms, up to 300 times, and then returns the final result. Log turns into Read(folder, file), because I also need the launcher's own log. StartForm waits by default until CallbackObjectForJs.bUseJavascript turns true. It first resets that flag and bExitWithoutPrompt, since they are static and would otherwise leak from one form to the next, so each form starts as it would in a new process.

The update hand-off can't run in-process, because the program starts NewVersionLauncher and exits, which would take the test runner down with it. So I run the built ZalnoLio.exe under mono from the working folder. Its config gets the test server's URL in place of the real versions URL, and TEMP points at the folder. The test serves a version of 0.0.0.1, waits for the process to exit, and then checks NewVersionLauncher.log for the expected line. The unreachable-server case uses the same process route with a free port. The program keeps running after the error, so the test has to kill it in a finally block once ": Error:\t" appears in ZalnoLio.txt.

For window placement I close a normal-state form at a known location and size, wait until it is disposed so the settings are saved, and check that the next form restores them. Then I set F1State to Minimized and expect the next form to come up Normal, because a minimized restore would leave the user with an invisible window.

The old-install test points ProgramFiles(x86) at the working folder and creates tracelog.cfg. It builds a fake ZalnoLio folder with Uninstall.exe, a Programs\ZalnoLio folder and the uninstall registry key under LocalMachine. It then waits for the "completed" log line and asserts that both folders and the key are gone and that the registry step was logged. Writing to LocalMachine probably needs permissions the runner has, and I still need to confirm that. The trace-log test checks that no "Info" appears without tracelog.cfg and that the opening-URL info line appears once the file exists.

The custom-skin test writes customskin.cfg, switches the static ClassMain.m_appName to TestCasino, and restores it in a finally so later tests are unaffected. The UrlIsValid test needs TestServer to answer with a given status code and body. It pins 200 as valid and 404 and 500 as invalid, which is what "below 400" means. The harness file also has to import spaceNameMain instead of ZalnoLio, and it needs System.Threading for the sleeps.